When the scoreboard protocol cannot open its COM port, it reports result code 0. That value means success (PROTOCOL_OK), so callers treat a port failure as a good result. The port failure needs its own distinct code so that it is reported correctly.

In ScoreboardProtocolResult, CANNOT_OPEN_COM_PORT is 0, which is the same value as PROTOCOL_OK. Any check against success therefore passes when the port never opened. The other codes run from WRONG_PROTOCOL = 1 up to INVALID_OPTIONAL_COMMAND = 11, and m_last_code marks the top of that range. I considered shifting every code up by one to keep the port error near the start. That would renumber values that other code, logs or stored data probably rely on. Giving the port failure the next free number, 12, changes only the broken value. It also means m_last_code must now point at CANNOT_OPEN_COM_PORT, or any range or array logic built on m_last_code would drop the new value.

I still need to check the other files for literal 0 comparisons and for message tables indexed by code. Those tables need an entry at 12. A test should confirm that CANNOT_OPEN_COM_PORT differs from PROTOCOL_OK, that a failed port open is not counted as success, and that code 12 falls inside the valid range.